Loading the medical certificates for a personnel statement fetches the payment statement's detail lines through a full search with joins and extra fields. Only the persons on the statement's lines are needed, so the lookup should load just those lines, without the heavier joined data.

Right now the method takes the working normal payment statement from StatePlataManager.SelectWorkingItem. It then calls StatPlataDetaliiManager.Search with the statement's IDStatPlata, four nulls and true, and gets back every detail line with its joined data. All the code after that needs from those lines is which persons they belong to, so it can read their certificates for the month. The joins add cost, and they depend on the join definitions, which are being reworked elsewhere. I will switch to SearchWithNoJoin(statPlata.IDStatPlata), which returns only the plain rows, and note in a comment why.

Another part of this change sets up one more of the detail row's lists in its constructor. It is _incadrari, which LoadIncadrariAndPontaje fills, so a row loaded without joins probably still has empty lists and not nulls. I still need to check whether later code here reads any joined field from these rows. A test should show that the same persons' certificates come back for a statement as before.